The working-days boxes on the sales-to-trade preparation screen are wrong outside a day-first locale. The month-end date is built as a "day/month/year" text and parsed with the current culture, so under a month-first culture a 30- or 31-day month-end does not parse as intended. The count should be correct whatever the machine's regional settings are.

In DajRabDenovi, when txtOd is not after txtDo, the code takes the number of days in the To month from Date.DaysInMonth. It turns that number into a string, joins it with the month and year into od01, and runs that through Convert.ToDateTime and Konv.ObjVoDate to get oddo, the last day of the month. oddo is the end date that BrRabDenovi uses for txtRabDenMes. The parse follows the current culture, so the date order is only right when the culture puts the day first. Under a month-first culture, "30/…" cannot be read as intended. Everything else in the method already works with real Date values.

I will build the date directly with New Date(iZemiGodina, txtDo.Value.Month, CInt(da)) and drop od01. That avoids choosing and hard-coding a parse format, and it keeps the result independent of the culture. Because da comes from DaysInMonth, the day is always valid, leap-year February included. The same string-parsing pattern exists in PodgSTTKomercReg and PodgMesIzvN and needs the same fix. A test should run under a month-first culture with a To date in a 30-day month and check that txtRabDenMes counts working days through that month's last day.